The SA Intervenants form hard-codes its business rules as bare literals. These are the cap of 40 sections, used both in the check and in the user message, and the forbidden code "935310204". Sibling forms (SAMT Métiers, SAC SSR, SAC MCO, SAMT Plateaux) repeat the same pattern with their own numbers. The limits should be defined once, next to the service that owns each kind of section, and the forms should refer to them. Then a rule change is made in one place and the message can never disagree with the check. While in there, clean up leftover noise: meaningless variable names, dead statements, unneeded casts and imports.

Today the validation method builds codeSA from tbRacine, edCodeSA and edSuffixe and compares it against the literal "935310204" to reject the HAD-specific SA. The add method refuses a new line when _listeIntervenants.Count is at least 40. That 40 is typed twice, once in the condition and once concatenated into the "nombre maximal autorisé" message. Nothing ties those two copies together, and nothing ties this form's 40 to the other forms' 40, 200, 10 or 80. Whoever changes one is likely to miss the other.

The cause is simply that these rules live in UI code as magic numbers. The natural owner is the service class for each section type, so I will expose constants there: SAIntervenantSrv.CODE_SA_INTERDIT and SAIntervenantSrv.NB_MAX_SA for this form. The other forms get matching NB_MAX_SA constants on SAMTMetierSrv, SAC_SSRSrv and SAC_MCOSrv, plus NB_MAX_SA_BALNEO, NB_MAX_SA_HORS_BALNEO and a Balnéo root on the plateaux side. I considered a single shared settings class or reading the limits from configuration. But the values differ per section type and are regulatory rather than per-site, so a constant on each service fits better, and the service layer probably needs them for its own checks anyway. The constant values must equal the current literals, and the comparisons stay as they are. This form keeps >=, SAMT Métiers and SAC SSR keep ==, and the SSR save check keeps >. I am not touching the bounds.

The rest is cleanup with no intended behaviour change. A stray `new Dictionary<string, object>();` statement does nothing and goes. The foreach casts _listeIntervenants to Collection<SAIntervenant>. That cast is probably redundant if the field is already a typed list, so I drop it, and with it the System.Collections.ObjectModel import. I should still check that the field's declared type supports direct enumeration as SAIntervenant. In the lookup handler, copying e into a local args alias adds nothing, so I use e directly. The grid-setup code names columns column, column3, column4 and column5. I rename them colCodeSA, colLibelleSA, colCode and colLibelle, and write the width 0x1e5 as 485, which is the same value in decimal.

The sibling forms get the same treatment. There I rename locals like local, C1, samt and sandaleBois to meaningful names. I collapse the redundant localSection alias into localMetier. The ternary `!EnregistrerSaisie() ? true : false` becomes a plain negation. In the plateaux export, wSAMTP becomes wDataset.

Some edge cases need care. The duplicate check lowercases the stored code but not codeSA. I leave that as is, since it is out of scope. The forbidden-code check compares the full concatenation including the suffix, and that must stay identical when the literal is replaced. The message strings must render the same numbers as before, which they will, because string concatenation of an int constant behaves like the literal.

For tests, I want to pin down three things. First, adding a 40th intervenant succeeds while the 41st is refused with the same message text. Second, entering 935310204 still triggers the tooltip. Third, each sibling form's limit, including Balnéo versus hors-Balnéo, triggers at the same count as before. A small assertion on each service's constant values would catch accidental edits later.